The message classes, the fame table list among them, implement an interface from a separate EmpireTools assembly. They should instead use the message interface that lives in the library's own Telsavex.Quatano namespace. Then the library builds and tests on its own, and callers work with a single IDarMsg type.

Right now TableFameInfoList declares EmpireTools.IDarMsg as its base, and NewInstance returns that same external type. Every record class carries the same reference, including the TableFameInfo records nested in this list. So the protocol library cannot stand alone. Code that holds a message as IDarMsg, such as the example program or round-trip tests that call NewInstance and then Load, needs the interface defined inside Telsavex.Quatano. The new interface there lists GetMessageId, GetMessageName, Init, Clear, NewInstance, GetLength, Save, SaveWithoutOptional, Load, LoadWithoutOptional and SaveJSON.

I retarget the base type and the return type of NewInstance to Telsavex.Quatano.IDarMsg and fully qualify them, as the old reference was. I don't add a using, because that keeps each edit mechanical across the many generated classes. The method bodies, msgid_ and the wire layout stay the same. Any project reference to EmpireTools probably still needs a look. A round-trip test should pin that Save writes exactly GetLength bytes, and that Load into NewInstance() reproduces the same bytes and the same ToString.